Sending mail with an attachment from the e-mail mode doesn't work. With the mail window open, a modifier-click on an item in the bag never brings up the popup that offers to attach it, so a mail can carry taros but no items. Mail should be able to carry both, and the bag should go back to its normal behaviour after leaving mail. This needs an end-to-end test between two players: one mails a buddy 100 taros and two health packs, and the buddy's mailbox holds exactly that. The test should also check that sending with an empty addressee is refused first.

When the e-mail mode starts, its Init sends a CnEvent addressed to fromForm.MainUI (18) with toForm toMainUI_SetChatBg (3) and argument 4. Exit sends the same event with 10. The CnEvent summary already says there is no manager behind slot 18: the hub drops the event. So entering mail changes nothing in the bag. Its window stays in its ordinary mode, and a modifier-click on a bag item opens the usual popup, not one with ATTACH. The old comment guessed that the pair switches a chat background. I now read the 4/10 pair as the bag window's mode: 4 for e-mail (GUIMode.eGui_Email), 10 to set it back, which is how the trade drives the same window.

The fix is to send the event where the bag lives. That is InventoryManagerScript at slot 11, which the enum already calls All, with its mode-setting function at index 0. I'll point fromForm and toForm there, drop the MainUI value that nothing uses, and rewrite both the Init comment and the enum summary so they describe the bag's window mode. I prefer this to adding a new attach path inside EmailMode, because the bag already knows how to act on a mode switch: the trade uses it. Exit keeps 10, so leaving mail still restores the bag. The ePopupType alias eStoug also points at eBank. I probably want it on eTrade instead, so the popup for this mode lines up with the trade's. That mapping still needs a look against how the popup is chosen.

For the test I need a player who owns items before entering the world. I'll give the server settings a "cy" player with five health packs (type 7, id 1, opt 5) alongside StartTaros 500. Then the client should log straight into that account without going through MakeCharacter. So the ClientRun helper gets a single-argument EnterWorld that does the login road, and the three-argument form calls it after making the character. EnterBoth switches to it.

Becoming buddies is now needed in two tests, so I'll lift it into a static helper: bo asks, the prompt is accepted, the announcement shows. One extra step matters here: once the buddy is announced, the menu has to close and slide away before the mail window is opened, otherwise the next clicks can land on it.

The new test opens mail with "l", goes to SEND MAIL and presses SEND with no addressee. It expects "Invalid Player to send email to.", clicks OKAY, then picks bo Lee from the buddy list. It modifier-clicks wpnicon_01 and waits for ATTACH, which is the step that fails today. It chooses 2 and attaches, adds 100 taros through the keypad, and sends, waiting for sP_FE2CL_REP_PC_SEND_EMAIL_SUCC. The client side alone proves little, so bo then asks for page 1 of its mailbox, reads the first mail by its index, and the test asserts cash 100 with an item of type 7, id 1 and count 2. That pins down both the quantity chosen in the popup and that the attachment really travels.

The risky spots are timing and the empty addressee. The frame waits after ATTACH, ADD and the digits give the popups time to settle. The refusal must leave the composer usable, so the test goes on from the same window after OKAY. The existing buddy test keeps its assertions and only uses the shared helper.